The bomb countdown test checks which digit sprites appear, but not that they are set only once a second. A later call within the same second should leave the shown digits untouched. That is not covered, so a regression toward refreshing every frame would go unnoticed.

The test builds a countdown with a tens and a ones image and calls ShowNumber(47.2f). It expects a tens sprite whose name starts with "4" and a ones sprite whose name starts with "8", so the value is rounded up to the whole second. It then checks ShowQuestion. Nothing checks what happens when ShowNumber is called again with a value in the same second, as happens on the next frame. I want that stated in the test, and I update the comment so it says the digits show once a second.

Right after the first call, I keep the tens sprite and call ShowNumber(47.1f). That value still rounds up to 48. Asserting on the name prefix would pass even if the sprite were set again from a fresh load. So I use Assert.Same on the instance. Whether the countdown skips the update for an unchanged second still needs a look in its code. After this check, the ShowQuestion checks run as before.